The manual I2C write throws an unhandled exception when the data box contains characters that are not hex. A bad hex pair should instead give a clear "Invalid data to write" message in the status box, and nothing should be written to the device.

The manual write handler in the form walks ManualI2CWriteDataTextBox two characters at a time. It converts each pair with Convert.ToUInt16 in base 16 and keeps the low byte. Nothing catches a failure there. A pair that is not hex, such as " 2" at the end of "A1 2", which holds a space, throws out of the click handler. I will wrap that conversion in a try/catch. On failure the catch appends "Invalid data to write" and returns before adapter.I2CWrite is called, so a partly filled buffer is never sent. I will also correct the comment, which says the exception goes uncaught. The address check before this loop already reports "Invalid register address", so this follows the same pattern.

In the test, I extend the existing address-rejection case instead of adding a new one. After the bad address, I set a valid address "40" and data "A1 2", click the button, and check that the status ends with the earlier address text followed by "Invalid data to write\r\n\r\n". I use EndsWith because the status box keeps growing across steps.